On the Customers form, adding several customers in a row with the navigator's "+" button loses data. When the second customer is appended, the interests ticked for the customer just entered are not saved as chosen. Each new customer should keep exactly the interests ticked for it, so that entering a batch of customers in one sitting saves correct interest data. A test should cover two customers added one after the other.

When a new row is about to be added, `customerBindingSource_AddingNew` unchecks every item in `chkLstInterests` so the new customer starts with an empty list. Each uncheck raises `chkLstInterests_ItemCheck`. At that point the new item is probably not current yet, so the handler most likely applies the uncheck to the customer that is still current and removes the interests that were just ticked for it. The form already has an `IsLoading` flag. I will set it to true around the clearing loop and back to false afterwards, so the handler treats these unchecks as a refresh and not as user edits. I still need to confirm that `chkLstInterests_ItemCheck` returns early when `IsLoading` is set. One concern is that forcing the flag back to false after the loop would end a load that was already running, if `AddingNew` could ever fire in the middle of one. I think that is unlikely, but it is worth a look. I prefer this to unhooking the event handler or clearing the checks later, because it follows the pattern the form already uses.

The existing test only called `AddNew` on the binding source once, so it never reached this case. I will rewrite it to drive the navigator: first seed two interests, Cars and Golf. Then append twice through `nav.Buttons.Append`, type a name each time and check item i. Finally assert that the sorted list of name and interest pairs is "Ana Cars" and "Bea Golf". This relies on the checklist listing the two interests in creation order, which I should verify.